The goals grid is still called `filterContainer`, a leftover name that has nothing to do with filtering and makes the goal-tile layout code misleading to read. The grid should carry a name that says it holds the goals, and this should be consistent across the views that build goal tiles.

This view builds a fixed layout. It adds three star-width columns and six 90-unit rows to `filterContainer`, which gives room for 18 tiles; an item with a Row above 5 overlaps the last row. The layout logic is fine. The problem is the name: the element holds the goal tiles, not filters. I'm renaming it to `goalsGrid` and leaving the column and row construction exactly as it is.

The x:Name in the XAML has to change with it. Otherwise the generated field won't exist and the build fails. The other view, which builds rows dynamically from Math.Ceiling(count/3.0), also refers to `filterContainer`, so it gets the same rename to stay consistent. I still need to search the project for any remaining `filterContainer` references. Since behaviour doesn't change, the build passing is the main check. A layout test could confirm three columns and six 90-unit rows.